The game still calls itself "Attack of the Roasted Chickens" in the support e-mail subject, the Facebook and Twitter share texts, and the social description constants. Everything the player sees or shares should use the new title, "Slingshot Game". The screen tests should check the exact new wording.

The feedback button in PopUpSettingsScript opens the e-mail composer with the subject "Attack of The Roasted Chickens Support". AdsHandlerScript builds its Facebook and Twitter messages with the old name, in several spellings, and the Constants FB_MSG and FB_DESC repeat it. I am replacing the name in each literal rather than adding a shared title constant. The spellings already differ from place to place, and plain literals keep each string easy to find. Other copies of the old title still need a search, for example in UIConstants or in the FB_PIC image name. The FB_DESC credit to Example Studio and the ShareFB description credit to Evtarel Games stay as they are.

ScreensTests is too loose today. The e-mail check accepts any subject matching ".+ Support", and the Facebook check stops at "on ". Neither would catch a leftover old name. I am changing both to exact Contains assertions: the full subject "Slingshot Game Support", and the full post ending in "on Slingshot Game!".